The screen-bounds check that `StageScene.Tap` uses lives in a separate private `InView` helper that nothing else calls. I want that check to sit with the collider query itself, so the class holds only its tap logic and nothing changes in which colliders get tapped.

Right now `Tap` finds every `Collider` whose name matches and whose game object is active in the hierarchy. It projects each collider's bounds center through `Camera.main.WorldToScreenPoint` and passes the result to `InView`. `InView` accepts the point when x is between 0 and `Screen.width` and y is between 0 and `Screen.height`, both ends inclusive. From the matches, `Tap` picks the collider with the smallest `bounds.min.z`. `InView` has one caller and adds little. I want to remove it and write the bounds test inline.

I'll split the query into two `Where` stages: first name and active state, then the screen check, using a declaration pattern to bind the projected point. This keeps the same short-circuit order as the old `&&` chain, so the projection still only runs for colliders that pass the name and active filters. The comparisons and their inclusive bounds stay exactly as they are, and the pointer down, pointer up and frame steps after the selection are left alone. A test should confirm three things: a collider whose center lands exactly on a screen edge is still tapped, an off-screen match makes `Tap` return false, and the nearest-z collider is still the one chosen.